The button's alignment setting now accepts Middle, MiddleCenter, CenterBottom and None, but XmlButton's painting does not place the caption or icon for the first three. Middle and MiddleCenter should look exactly like Center. CenterBottom should centre the content horizontally and put the caption at the bottom edge. Layouts that use these names should render correctly.

When XmlButton paints, it switches on the alignment twice. The first switch builds the StringFormat for the caption: Center sets both LineAlignment and Alignment to StringAlignment.Center. The second switch computes the icon rectangle: Center places the bitmap so that icon, _IconMargin and _TextSize together sit centred in Width when the orientation is horizontal. The new enum members match none of these case labels, so they fall to whatever the switches otherwise do, and the content lands in the wrong place. Middle and MiddleCenter are only synonyms, so I stack them onto the Center labels in both switches. I could normalise them to Center in the property setter, but that would change the value the property reports back. CenterBottom differs from Center only vertically. For the caption it gets its own case, LineAlignment Far with horizontal Center. For the icon it shares Center's block, since only the horizontal position is computed there. I don't handle None in these switches, so I still need to check what it gets.

Other code probably refers to Normal and Over button states. I extend the internal ButtonState enum with Normal as an alias of Up, so it keeps the value 0 and existing comparisons still hold. Over gets the next free value, 3.

A test should paint a one-letter caption under every ButtonAlignment value. It should find where the ink lands and check that the centre-like values match Center, and that CenterBottom sits horizontally centred but lower than Center.